The scale animation runs at the wrong speed whenever the game's time scale is not 1, such as during slow motion or pause effects. Restarting it also fails to start playback if the animation was stopped beforehand. Progress should follow the real per-frame step, and a restart should always leave the animation playing.

Progress along the curve comes from tempoPausa. Each frame it grows by Time.deltaTime times velocita times Time.timeScale. Time.deltaTime is already scaled by Time.timeScale, so the scale is applied twice. At half speed the animation advances at a quarter rate, and at a time scale of 0 it freezes either way. The fix is to drop the extra factor and use the deltaTime value this method already works with, keeping velocita as the only speed multiplier. I still need to check how deltaTime is computed earlier in the method, so the step matches the intended scaled or unscaled behaviour. The clamp against curva.DurataCurva() and the offsetAnimazione wrap stay as they are.

In the restart coroutine, isPlaying is saved to temp, set to false until the end of the current frame, and then restored from temp. So restarting a stopped animation leaves it stopped. I will set isPlaying to true after WaitForEndOfFrame instead, which leaves temp unused. Tests should check that progress scales linearly with Time.timeScale and that a restart from the stopped state plays from keyframe 0.